When no hour is entered, the code that falls back to the current time in the entered zone is hard to read: it uses two cryptic temporaries, and one of them is only used once. I want this line clearer without changing what it does.

Right now, when `asked` is null, the code reads `DateTime.UtcNow` into `u0`. It adds the parsed `zone` hours to get `l0`. If the Date field text is empty it sets `date` to `l0.Date`, and it always sets `asked` to `l0.TimeOfDay`. `u0` exists only to feed `l0`, and neither name says what it holds. I plan to collapse both into one local named `localNow`, built as `DateTime.UtcNow.AddHours(zone)`. A name like that matches the comment above it about taking the current time in the entered zone.

Behaviour should stay identical. The clock is still read once, so date and time come from the same instant. A fractional zone such as +5:30 still goes through `AddHours` as a double. The date still moves only when the Date field is empty. Nothing else in the method needs to change, because `D0` still comes from `asked`.

A test should pin down both branches. With the hour and the date empty, `date` and `asked` should be the local date and time in the zone. With a date given, the date should be kept while the time is still the local time. Testing this probably needs some control over the current time, which still needs a look.